The shape-editing menu items (취소, 도형 편집, 도형 삭제, 도형 그리기) can be used at any time, even when the user has not entered 도형 편집모드 through 선택. Someone can try to edit, delete or draw without being in edit mode, which is confusing and leads to needless warnings. These items should stay disabled until 도형 편집모드/선택 is chosen, and be disabled again by 도형 편집모드/취소. The UI tests should use these menus the way a user does: they should only click items that are enabled, so that a wrongly available item fails a test.

Today the drawing and editing tests call the click handlers directly through reflection: H.Call(form, "Draw_Object_Click"), "Shape_Edit_Click", "Shape_Del_Click" and the others. That skips the menu entirely. If an item were disabled, or its parent menu were, the test would still run the handler. So the suite cannot tell whether the edit items are available at the right moments, and it never noticed that they are always available. The form's Shape_Select_Click and select_cancel_Click have to switch select_cancel, Shape_Edit, Shape_Del and Draw_Object on and off. On the test side, the goal is that the tests can observe this.

I'll add a small Menu(string item) helper. It fetches the MenuItem by field name and asserts that both the item and its parent MenuItem are enabled. Then it calls PerformClick and pumps Application.DoEvents. Checking the parent matters because a disabled top-level menu hides its children from the user just as well. The cast to MenuItem assumes every one of these items sits under a menu rather than directly on a MainMenu, which holds for the edit-mode items. Passing the item name as the assertion message keeps failures readable. I prefer this to keeping H.Call and adding separate Enabled asserts. The helper makes "click only what the user could click" the default everywhere, instead of something each test has to remember.

With the items gated, every test that draws has to enter edit mode first. DrawPointsLineAndPolygon and FeatureInformationAndMemo therefore begin with Menu("Shape_Select") and then Menu("Draw_Object"). The later Draw_Object clicks in the first test need nothing more, because nothing leaves edit mode in between. Choosing 선택 installs a ToolSelected, and 도형 그리기 then replaces it, so the taps still land on the drawing tool.

SelectEditCancelAndDelete gets the real checks. At the start, none of the four edit items may be enabled. This depends on their initial Enabled state being false when the form is built. The handlers only toggle the items, so I still need to check that the designer sets that starting state. After select_cancel, the same four must be disabled again.

One step has to go. The test used to call Shape_Del_Click after cancelling and expect the "도형을 선택하세요" box. Through the menu that click is impossible now, because Shape_Del is disabled after 취소. Asserting the disabled state replaces it, and the warning path stays in the handler. Re-entering with Menu("Shape_Select") before the final select and delete is also necessary, and clicking 선택 again while already in edit mode must simply keep the items enabled.

A test should pin down several things. All four items start disabled. 선택 enables them, and 취소 disables them. Each action is reached only through an enabled item under an enabled parent. The existing behaviour still holds once reached this way: numbering across saves, the polygon after the three-point warning, vertex drag saving, the cleared SelectedFeature, and the empty selection combo after deletion.